When Form 20B XML is generated, the values saved for the company and the year are missing, because the data layer never loads them. The XML should carry the stored values for the company and year being worked on, including values saved without a year or company.

Today this method opens the connection, builds an OleDbCommand, and queues select statements such as the one on tblComp in _SelectColNames, each named in _FilterColNames. Nothing reads Form20BData. The Form 20B writer looks up a value by its Seq and takes Data from the table that the layout's MasterNamespace column names, which is Form20BData. So with nothing loaded, those lookups come back empty. The simplest fix is to queue one more select under the name Form20BData, because the writer finds tables by that name and a separate loading path is not needed.

The query keeps rows for the given FYear or a null Fyear, and for pv_CompId or a null CompanyId. Shared defaults therefore still appear. OleDb binds ? placeholders by position, so FYear has to be added before CompId. I still need to check how the shared command's parameters reach the other queued selects. If a Seq has both a default row and a specific row, the writer may pick whichever comes first, so that needs a look. The caller has to pass the current company and year, and the form has to set the year before saving.

A test should check that the XML holds the Data value saved for a Seq in the chosen year and company, that it uses default rows, and that it leaves out rows belonging to another company.